The UI tests check text against bare language keys or against values resolved through LanguageTool. A key that never resolves, or a broken lookup, therefore slips through unnoticed. The tests should assert the actual English a player sees, such as the diamond-shortage title and the full-warehouse tip. That way a missing or wrong translation fails the test.

In the building tests, two assertions build their expected text the same way the game builds its display text. The diamond-shortage panel compares its title with LanguageTool.GetText("no_enough_money"). The warehouse tip compares with string.Format over "warehouse_tip_title" and "warehouse_title_8000". Because both sides come from one lookup, a missing key or a bad format string yields the same wrong value on each side and the assertion still passes. The other test suites compare against raw keys like "open_trade_port", which only hold if the text is never resolved at all.

I'm replacing each expected value with the literal player-facing string: "Not enough diamonds" for ResListPanel/Title and "Warehouse is full" for the tip's Title. This ties the test to what the user reads, not to how the lookup is done. The cost is that a deliberate wording change means editing the test. That is acceptable, since catching wording changes is the point. The surrounding checks stay as they are: the mask click closing the panel, the wheat count, the Finish state, and no 21004 harvest sent. I should confirm the English table really produces these exact strings, including the formatted warehouse title.